Units still carry battle-skill state over from earlier fights, and their AB abilities are not granted as battle-start effects the way AC ones are. Every unit in both parties, and each party itself, should start a battle with a clean slate and exactly the abilities its master data gives. Otherwise abilities misbehave and effects leak between battles.

Right now BattleStart only calls calcF.ClearBattleSkillWorkS on BTL_Player and BTL_Enemy before counting gauges, setting recast rates and running passives. Nothing there rebuilds a unit's skill list from its abilities. Abilities are now meant to be real skills: SetAbility turns each ability into a SkillBase timed at battle start, or at calculation for AG. The work cleanup will also start zeroing AB entries in ClearWorkAll and treating AB as a battle-init prefix. So the start of battle has to hand each unit fresh work and its ability skills, or stale AB values and leftover skills survive.

I'll walk battleParty rather than keep the two clear calls. Each party gets a new BattleSkillWork and a new SkillDataControl. Each unit in each division gets new work and then runs skills.SetAbility(ud). I skip null divisions or units and those whose index is at or below DataSetDef.NONINDEX, because empty slots have no master row. Whether ClearBattleSkillWorkS still has other callers that depend on its old behaviour needs a look.

A test should pin down three things. After BattleStart, a unit's skill list holds exactly its non-empty abilities, and anything left from a prior battle is gone. AB013 comes out as a BarrierEffect. AB009 to AB012 get a useCount equal to their power. Empty slots must not throw.